Null checks on Unity objects in UICharacterScene are written as explicit `(bool)` casts, for example `(bool)btnPlay` and `(bool)spriteBegin`. This is noisy and inconsistent with idiomatic Unity C#. The checks should read naturally and behave exactly as they do today.

In UICharacterScene, the code that disables the play button and SetButtonEnable both look up "SpriteBegin" through GetTransformByName. They fetch its UIButton and guard each use with `if ((bool)x)`. The same cast pattern runs through other UI classes and Utils, so this is a style cleanup across several files, not a bug fix. UnityEngine.Object already defines an implicit conversion to bool. That conversion also treats destroyed objects as false, so writing `if (btnPlay)` hits the same operator and keeps behaviour unchanged.

I'm keeping the implicit-bool form rather than switching to `!= null`. The overloaded `!=` would also catch destroyed objects, but keeping the bool form is closest to the existing meaning and matches the other files. One existing gap stays as it is: the first method calls `spriteBegin.GetComponent` without checking `spriteBegin` first. No new test is needed, because the play button should still disable and re-enable as before.